Connection options lose data when a value itself contains a colon, as URLs, drive paths and ports often do. Registry values written as "type:value" and text lines written as "name:type:value" both get cut off at the next colon. A registry value with no colon also aborts the loading of every option that follows it. Values should be read intact, and one malformed registry entry should be skipped without stopping the rest.

In the registry loop, `key.GetValue(x).ToString().Split(':')` breaks the string at every colon, and only `type_and_value[0]` and `[1]` are used. So "string:C:\path" turns into the value "C". A value with no colon leaves a one-element array, and indexing `[1]` throws, which ends the whole loop. The line parser has the same problem: `x.Split(':')` keeps only `arr[2]`, so everything after a third colon is lost. The cause in both places is an unbounded split. I could rejoin the tail pieces or use IndexOf and Substring, but the Split overload that takes a count says the intent most plainly. A count of 2 for the registry and 3 for the lines leaves the rest of the string, colons included, in the last element.

For the registry I also skip entries with fewer than two parts rather than letting them throw. The line parser already swallows failures in its empty catch, so a short line is still skipped there. Tests should pin down a value holding several colons, an empty value after the colon, and a colon-less registry value followed by a valid one that must still load.